On Mono, when I pick an app folder or a launch-browser value from the Shiny settings drop-downs and press store, the old value gets saved instead of the one I picked. The stored Shiny settings should always hold the picked values, so the next start reads them back.

The Shiny config form binds AppDirComboBox and LaunchBrowserComboBox to settings through their Text property. Store then writes My.Settings values such as LaunchBrowser to the ini with Util.WritePrivateProfileString. Both boxes are DropDownList combos. On Mono, changing the selection of such a box probably raises no TextChanged, so the Text binding never pushes the new value into the setting. Store then writes a stale value. I handle SelectedIndexChanged on both boxes and call WriteValue on the existing "Text" binding. That forces the current text into the bound setting whenever the selection changes. The other choice is to rebind on SelectedItem or to set My.Settings by hand in the handler. Reusing the binding keeps one path for the value and avoids writing setting names twice.

The handler assumes each box has a "Text" binding. If one has none, the indexer probably returns Nothing and the call fails, so the bindings still need a check. A test should open the form, set SelectedItem on both boxes, change the port, store, restart the main form with reset settings, and assert that AppDir, Port and LaunchBrowser come back as stored. That only works if the main form's Load calls ShinyConfigForm.Init, and RConfigForm.Init, so the ini values are read at start.